In the villager tick, two private helpers have names that don't say what they do. `Work` reads like an unconditional action, but it returns whether there was any queued work to be at. `Dress` reads like it always re-dresses, but it is only called when a re-dress is due and it clears that flag. Please rename both so their call sites read as what they mean. Behaviour should not change.

In the tick, the dressing step runs as `if (_dressDue) Dress();`, and `Dress` clears `_dressDue` before it does anything else. It then returns early when `_equipment` or `_gear` is null. Otherwise it puts the best of the locker on every worn slot. Later in the tick, `if (Work(colony, state, deltaTime, out doing)) return "queue";` sits among other steps like `Routine.Tick`, `OwnUpgrade.Tick` and `IdleStroll.Tick`, which are also bool-returning tries with an out string. `Work`'s own summary says it returns false when there is no work to be at, so a plain verb hides that it is a try. I'll rename it `TryWork` to match how the call is used. I'll rename `Dress` to `EnsureDressed`, because it resolves a pending "dress due" state rather than changing clothes on demand.

Both methods are private, and the hunks show one call site for each. I still need to search the file for any other callers, and for XML doc `cref`s or comments that name `Work` or `Dress`, and update them too. I'll leave the bodies untouched: the `BusyWithWork = false` reset, the `ReadActiveQueue` read, and the `_dressDue` clearing all stay as they are. No new test is needed, since there is no behavioural change. The existing tick behaviour, including the "queue" return, should stay green.